When the K-line start-up reply is not a timeout and does not carry 0xEA 0x8F at bytes 5-6, the connect routine just returns and reports nothing. The same happens when setting the extended diagnostic session fails for a reason other than a timeout. Callers then go on as if the session were set up. Both failures should be reported as an invalid-response communication error so callers can react.

Right now the start-up reply is checked for a true status plus 0xEA at byte 5 and 0x8F at byte 6. If that check fails, the code only handles errorCode 0x01 and throws a SyleliaCommunicationException with COMMS_TIMEOUT. Any other failed reply falls out of the method with no exception, and the comment even documents this. Within the session step, StartKlineSession with 0x04 works the same way: a timeout throws, and anything else falls through. So a garbled or rejected reply looks like success to the caller, and the failure probably only shows up later as some odd downstream error.

The fix is to add a final else to both branches. Each one throws a SyleliaCommunicationException with EnumErrorCode.KLineCommsErrorInvalidResponse, and each gets its own message so the start-up case can be told apart from the session case. The comment needs updating to match. I still need to check that callers which catch on COMMS_TIMEOUT don't rely on the silent return. Tests should feed a non-timeout bad start-up reply and a non-timeout session failure, and check that each throws with the invalid-response code. They should also confirm that timeouts still give COMMS_TIMEOUT.